Reading a member of a dictionary entry fails to compile. 「D(「t」)の行数」, where D is a 辞書, stops with error 〔193〕, while the interpreter runs it. 「E(「x」)の個数」 works only because 個数 happens to be an array member. The compiled program should treat a value whose type is known only when run the same way it already treats a procedure's parameter. It should decide at run time whether the name is a member of the value or a noun procedure, so compiled and interpreted scripts agree.

Right now, when the member phrase is a 名詞手順名字句, the compiler turns it into a noun-procedure call (a BaseNounPhrase on the receiver) in most cases. The exceptions are a receiver whose PType has that attribute member, a list, or an array or variant for which the Flex PTypeArray has the member. A variant receiver such as a 辞書 entry is spared only when the name is an array attribute like 個数. For any other name, like 行数, it is committed to a noun call at compile time. That is where 〔193〕 comes from. The variant test was folded into the array clause, which is the wrong place for it.

I want to stop guessing for variants at all. The receiver type must not be a variant before the noun-call path is taken. The array clause then goes back to covering real .NET arrays only. A variant then falls through to the code below, which chooses member versus noun procedure at run time, as it does for a procedure's parameter. I prefer that to widening the list of attribute names tried for variants, since no fixed list matches what the value turns out to be. The current null check on GetPType() goes away. I expect PType.IsVariant to also answer true for a missing type, but that needs a look. Otherwise the following TryGetAttributeMember call would dereference null. I also have to update the comment.

Tests should cover four things. 「D(「t」)の行数」 compiles and gives the interpreter's result. 「E(「x」)の個数」 still works. A real noun procedure applied to a dictionary entry still resolves at run time. 「文書2の要素一覧の個数」 on a .NET array is unchanged.